The tattoo turntable component moves its UI pieces around with a shared scratch float called `num` and a reused `Vector3 v3`. These names are reassigned across branches, used for different objects, and often read as if they mean a count. The wheel step logic in `set_turn` also uses `num` and `_num` for the lap count and the slot index. This makes the code hard to read and easy to break when editing. Clean this up with descriptive names and no changes in behaviour. Every position, threshold and call order must stay exactly as it is.

Today nearly every place that hides or shows something in this class does it the same way. It stores a literal in `num` (sometimes `n`), copies a position into `v3`, sets one component and writes it back. One method body often reuses the same pair for unrelated objects. `HxTattooInit` reuses `num`/`v3` for the double-award banner and both side buttons, and the "Hide" branch reuses them for the popup and the turn-now button. The type of `num` changes from place to place, int in one branch and float in the next. Nothing about the name says which transform it belongs to. That is why the code reads badly. It is not a logic bug.

I'll use one local per target transform, named after that transform: `turnNowBtnPos`, `popPos`, `bannerPos`, `leftBtnPos`, `rightBtnPos`, `selectedBgPos`, `moveIconPos`, `selectPos`. The literal goes straight into the component assignment. I considered a helper such as a `SetY(Transform, float)`, and the repetition suggests it. But the code mixes `position` and `localPosition`, and sets y in most places but z for the popup. A helper would need extra parameters or several variants, and it would hide which space each write uses. Named locals keep every write visible and leave nothing new to review. In `setTimesBtnSelectedBg` I keep one variable declared outside the loop, since both branches write the same array element.

Scoping needs care. Each `else if` branch and each if/else arm has its own block, so declaring `turnNowBtnPos` or `leftBtnPos` in both arms compiles. The `switch` in `HxTattooGetData` is the tricky one. All cases share one scope, so I cannot reuse a name across the "Two" and "Many" cases. "Two" gets `bannerPos` and "Many" gets `turnNowBtnPos`, which are different names anyway. The coroutines declare fresh locals once each, so that is fine. Replacing the `n = -20` reuse with a new `turnNowBtnPos` after `yield` makes no difference to behaviour.

Int-to-float conversions must not drift. The popup z values 6 and -1100 were ints that got widened into the float field, and assigning the literals directly gives the same values. The y values -40 and -20 in the coroutine were floats holding integral values, so they also come out the same.

In `set_turn` I rename `num` to `laps` and `_num` to `slot`, and update the comment's example to match. The arithmetic stays as it is. Slot is 0 when `turnNum` is an exact multiple of 33. Otherwise it is `turnNum - 33*laps`, or `turnNum` itself when laps is 0, which gives the same value. I'll leave the `trunLastNum`/`trunType` spellings alone, because they are fields and may be referenced elsewhere. `setFinalPosition` keeps its parameter; I just inline the temporary `pp`. In `HxTattooInit` there is a doubled `(Array)((Array)Tattoos)` cast, and dropping one cast doesn't change what `HxArray.getLength` receives.

No other file should need changes, since only locals and comments are touched. To check this, a play-mode test should step `set_turn` through `turnNum` values around 32, 33, 34 and 70. It should assert the slot index passed to `setFinalPosition`, and that `HxTattooGetData` fires only when `isTurnLast` is set and the slot equals `trunLastNum`. It should also drive the Show/Hide/IsVIP/Many paths and assert the exact y/z coordinates of the turn-now button, the popup and the banner, in the same world or local space as now.